The widget methods in this Bi data service spell their model as `Models.BiWidget`. The other Bi services import the models namespace and use plain type names. This file should read the same way, so the Bi services stay uniform and easy to scan. Loading and saving widgets must behave exactly as before.

Today `ReadWidget`, `GetWidgetsAsync` and `SaveWidgetAsync` name the widget type as `Models.BiWidget`. Because the file sits in `SQLPlanner.Services.Bi`, that prefix probably resolves by walking up to `SQLPlanner` and landing on `SQLPlanner.Models`. It works, but it stands apart from services like the sub-report, share and widget-engine ones. Those open with `using SQLPlanner.Models;` and write `BiSubReport`, `BiShareLink` and so on without a prefix. I'll drop the prefix on all three widget signatures and on the list construction. A type alias would be more machinery than this needs.

I still need to check the file's using directives. The bare `BiWidget` only compiles if `SQLPlanner.Models` is imported there; if it isn't, the directive has to be added. I also need to confirm that nothing named `BiWidget` exists in `SQLPlanner.Services.Bi` or in another imported namespace, since that would make the bare name ambiguous. The type is unchanged, so callers holding `List<Models.BiWidget>` are unaffected. The reader mapping, the SQL and the WidgetId tie-break are untouched. No new test is needed: a clean build, plus existing widget load and save checks passing, should pin it down.